The back-volumes page in the library module uses names that say nothing about what they hold. The table-building loop keeps the formatted date range in a string called `dt1`. That is easy to confuse with a DataTable, and the page already has a real table named `dt`. The `SaveBackVolume` Ajax method takes the start and end of the period as `jPeriod` and `jPeriod1`. Anyone reading or changing this page has to work out what these are from how they are used. I want them renamed for their meaning, with no change to the page's output or what gets saved.

Today the rendering code walks each row of `dt` and builds a display string, `dt1`. It holds `FromPeriod` formatted as dd/MM/yyyy. When `ToPeriod` is not empty it becomes that value plus " - " plus `ToPeriod` formatted the same way. The string goes into its own cell next to the AccNo column. `SaveBackVolume` gets the two period strings as `jPeriod` and `jPeriod1`. It runs each non-empty one through `General.DateConversion` and passes both, in order, to `CAPEmpDAL.SaveBackVolume` along with the other fields. It chooses action 'I' or 'U' from `serialNo`.

The trouble is only in reading the code. `dt1` sits right next to `dt`, the DataTable, so it looks like another table. The `j` prefix and the `1` suffix hide that these are the from and to bounds of a period. The same sort of cleanup is going on across the library pages. `issuetostudent` now calls its count `intBooksHeld` instead of `intStudent`. `rptlibgeneral` uses `totalBooks` and `totalTitles` instead of `xtotal` and `xntotal`. `accessionhistory` calls the DAL method `GetEmployeesListByStatus` now. This page should use the same kind of names. I'll use `strPeriod` for the display string, which fits the Hungarian-style prefixes used elsewhere. The parameters become `periodFrom` and `periodTo`, to match the `FromPeriod` and `ToPeriod` columns.

I'm keeping this to renaming. The loop has other oddities I'm leaving alone. It checks `FromPeriod` against DBNull but checks `ToPeriod` against an empty string. It writes two `align` attributes on some cells. It emits unencoded IssueFrom, IssueTo and Coverage values. Changing any of these would alter behaviour, and this work is meant to alter none.

The one real risk is the Ajax method. `SaveBackVolume` carries `[AjaxMethod]`, so client script calls it. I need to check whether the Ajax framework used here binds arguments by position or by name. If the client script or the generated proxy refers to `jPeriod` or `jPeriod1` by name, the rename breaks saving. In that case the page's script needs the same change. The DAL call is positional, so it is not affected. The order from, then to, must stay exactly as it is.

To test, load the back-volumes list and compare the HTML with the current output. Cover a row with both dates, a row with only a from date, and a row with neither. The period cell should come out identical in each case. Then save a new back volume and edit an existing one with both dates filled in, and again with the dates left blank. The stored FromPeriod and ToPeriod should match what was entered, with from and to not swapped.